The achievement view model keeps the current achievement in a private field spelled "achviement". The misspelling makes the class harder to read and search. It is part of a wider spelling cleanup of names across the game's scripts. Correct the field's name without changing how achievements display or how challenge levels load.

The field is private. Initialize assigns it, and Update reads it. In Update, if the field is not null, the achievement type is Challenge, and the second game button is pressed, LoadLevelManager loads the achievement's ChallengeLevelPath. Because the field is private, I can rename it to "achievement" inside this class alone, and no other code has to change. Nothing collides with the new name: the parameter is newAchievement, and the other members are AchievmentText and ChallengeParent. AchievmentText is public and misspelled too, but I leave it alone. Renaming it would probably break the serialized inspector references in scenes or prefabs. That would need a FormerlySerializedAs attribute or a check of every asset that uses it.

The behaviour has to stay the same. That includes the null check for frames before Initialize runs and the condition that only Challenge entries react to the button. A good test should confirm three things. A Challenge achievement still loads its ChallengeLevelPath when the second button is pressed. Other achievement types do nothing. An uninitialized view does not throw.